The JsonSerializerSettings variable that registers the user JSON converter and is passed to the Refit content serializer is named rootObject in two service classes. The name suggests a deserialized payload, not serializer configuration. It should get a name that says what it holds, so readers are not misled.

In this service's constructor I build a JsonSerializerSettings whose Converters list holds a custom converter. The comment explains why: the server sends the user object as stringified JSON. I then pass that object to NewtonsoftJsonContentSerializer inside RefitSettings before calling RestService.For<IUserApi>. The local is called rootObject, which is the usual name for a top-level DTO from a JSON-to-class generator, so it tells a reader nothing about its role. I'm renaming it to serializerSettings, which leaves settings free for the RefitSettings instance it feeds.

A sibling service builds the same setup with the same misleading name, right next to its _sessionApi and _userApi setup, so I'm renaming it there too to keep the two consistent. I'm not pulling the shared settings into a helper, because that goes beyond a naming fix. Behaviour doesn't change, since the variable is local and used once. A build is enough to check it, and existing tests of user deserialization should pass untouched.